The operation window view model crashes when a protocol has no channels. Building the channel views, refreshing them after a change, and resetting the binning selector each assume at least one channel view exists, so they throw on an empty collection. An empty protocol should load and refresh cleanly, with no selected channel and the binning selector left alone, instead of taking the window down.

Right now the initial build of ChannelViews writes `selectedChannelView` from `ChannelViews[0]`, which throws an index exception when the protocol has no channels. The existing comment admits as much. The refresh path has the same problem. When no channel was preselected it calls `ChannelViews.Last()`, and ResetBinningSelector calls `ChannelViews.First()` to read the CameraSetting. Both throw on an empty sequence, so one empty protocol breaks every path.

I'll handle the empty case where it happens and leave the rest of the flow as it is. In the initial build I'll use `FirstOrDefault()`. That leaves the backing field null and still attaches no callbacks, which fits a null selection. In the refresh I'll set SelectedChannelView through the property only when there is at least one channel view, so an empty refresh keeps the current selection and triggers no setter side effects. ResetBinningSelector will return early on an empty collection, so BinningTypes keeps whatever it held before. I'll also update the comments to match. Code that reads SelectedChannelView probably needs a look to make sure it copes with null. Tests should load and refresh a protocol with zero channels without an exception, check that the selection is null after the initial build, and check that the binning types are left untouched.